The selection code that picks elements by how much of their area lies inside a rectangle is cluttered with casts that do nothing. The same clutter appears in other scaling and ratio code. It should read cleanly, and which elements get selected must not change.

Both area tests in the draw-element and ink-element loops cast the numerator `r.Width * r.Height` to float and also cast the divisor. Only one float operand is needed for the division to be done in float. The numerator cast wraps a product that has already been computed in int, so it adds nothing. I drop it and keep the cast on the divisor. That is the cast that matters: without it the division would be integer division and the percentage would truncate. Keeping the divisor cast also matches the pattern I'm applying across the other files in this sweep, including the Note selection code and the scale-factor calculations.

Behaviour stays identical. The multiplication still happens in int. A zero-area bounding box still divides by zero in float, exactly as it does today.

A test should pin the documented example: 50x40 of a 100x40 box is 50 percent and is selected at that threshold. It should cover both the draw-element branch and the ink-element branch, which also sets `found`.